The DB2 CURRENT SERVER expression node reports its precedence as Concatenation. It should report Additive instead, matching how the DB2 concatenation node is being treated, so that parenthesization and expression printing behave consistently. The file also carries a stale using directive and a misplaced coverage attribute, and these should be tidied up.

Today the Precedence override on Db2CurrentServerExpr returns Miberia.AnsiSql.AST.Precedence.Concatenation. The Db2ConcatExpr node is being moved to Precedence.Additive in the same pass, and Db2CurrentSpecialRegister is moving from EntryDot to Atomic. So the DB2 nodes are probably being aligned with a precedence set that no longer relies on Concatenation. I am changing this node to Additive so it lines up with the concat node. I am not introducing a separate level, because the concat node already points to Additive. The using for Zenletia.Common.AST.Generators looks unused here, and the same using is being removed from the sibling node, so I am dropping it.

The private static factory field has [ExcludeFromCodeCoverage] on it. That attribute belongs on the members that carry logic, such as the Factory property, which keeps its attribute. I am moving it off the field.

A test should pin down that printing this expression inside additive and concatenation contexts produces the expected parentheses. It should also confirm the node still builds through its Factory. I still need to check that nothing else compares against Precedence.Concatenation for these nodes.